Enemies refuse to fire at the player when something that is not actually in the way lies on the line of the shot. Another enemy or a terrain feature standing behind the shooter, or beyond the player, counts as blocking, because the check treats the aim as an endless line and not as the path from the shooter to its target. In crowded areas this makes enemies hold fire for no visible reason. Only obstacles between the shooter and the target should block a shot. Everything behind the shooter or past the target should be ignored.

Each line-of-fire check in this file works the same way. It takes an obstacle's position relative to the shooter, RelativeLocation. It projects that onto AimVector by scaling AimVector by dot(RelativeLocation, AimVector) / dot(AimVector, AimVector), adds thisEnemy.Position to the result, and then compares the obstacle to that point using the obstacle's radius. The scalar is never bounded, so an obstacle at any distance along the infinite line, in front or behind, projects to a point right next to its own centre. It then blocks the shot. The existing comment even says this counts obstacles behind the shooter or past the target. The same pattern appears four times: an enemy loop and a terrain loop in two separate aiming routines.

The fix I want is the usual closest-point-on-segment form. I clamp the projection factor to between 0 and 1 with MathHelper.Clamp, which puts the closest point on the segment from the shooter to the aim end. An obstacle behind the shooter then gets measured against the shooter's own position, and one past the target gets measured against the target. So it only blocks if it actually overlaps those ends. That is a one-expression change at each site and keeps the radius comparison as it is. I'll update the comment at the first site to match. The turret shot check elsewhere has the same unbounded projection and gets the same clamp. The segment only means something if AimVector actually spans from the shooter to its target, so I still need to confirm that for each use. The enemy constructor's initial Target probably needs to be relative to the enemy for that to hold.

One edge case stays open: if AimVector is zero, the division is still undefined, whether or not the result is clamped. A test should place an obstacle directly behind the shooter and one well past the target on the aim line, and expect the shot to be allowed. It should also put one midway and expect the shot to be blocked.